The lookup that lists price details for a price (ad type, minimum duration, time slot, weekday, dates) builds its SQL by pasting the price ID straight into the query text. The ID should instead be sent to the database as a typed value alongside an unchanged query. That keeps the text fixed and the ID's type explicit, and the rows returned should stay the same.

Today the method concatenates EcsField(ID, priceID) into the WHERE clause on ap.[PriceID] and calls _dBProvider.ExecuteQuery(query, out result), which only takes raw text. The data access layer has no way to pass values beside a query, so every caller has to format values into SQL itself. I want the clause to read ap.[PriceID] = @PriceID and hand the value over separately. Adding parameters to the existing text-only overload would disturb every other caller, so I'm adding a separate overload that takes an IDictionary<string, object>. It goes on the data access wrapper, as an abstract ExcuteQuery on the provider base, and in the ADO provider, which binds each pair with AddWithValue and maps null to DBNull.Value. It uses the shared connection when no connection strings are given, and otherwise runs on each database and merges the results like the text version. Any other provider subclasses probably need a look, since the abstract member forces them to implement it.

I pass new Guid(priceID), so the parameter is typed as a uniqueidentifier and not a string. The catch is that a malformed priceID now throws FormatException on the client before any query runs. I'm not sure what EcsField did with such input, so callers that might pass odd IDs still need checking. A test should confirm that a known price returns the same rows and ordering as before, and that nothing about the ID reaches the query text.